The Enemy script is cluttered with throwaway locals that are used once and then discarded: a formatted number string and a velocity vector. I want these inlined so the code reads more directly and matches the cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

In the number-setting code, Enemy ceils currNum to an int, formats it through UtilsCtrl.Instance.FormatNum into strNum, and then assigns strNum to the TextMesh text on numObj. In the movement branch it builds a Vector3 hs from eData.hSpeed.x, height and 0, and then assigns it to the Rigidbody velocity. Neither local is read again, so each can become a direct expression in its assignment. For the vector I am writing new Vector3(...) instead of the target-typed new(...). The assignment target is the velocity property, which is a Vector3, so the type is unchanged. The explicit form is simply clearer at the point of use.

I am keeping currNumInt as a local because the lines after it might still need it. That needs a look before anyone inlines it too. Evaluation order and values stay the same, so nothing observable changes. A regression check only has to confirm that the displayed number and the enemy velocity match what they were before.